Several UI test classes each carry their own private copy of the same check: assert that `Tela.MensagensInesperadas` is empty, and on failure print the collected messages joined by newlines. Every test then ends by calling that local copy. Because the copies are duplicated, they can drift apart, and every new test class has to paste the check in again. The check should live in one place alongside the rest of the shared test-screen support. All tests should finish with the same assertion and the same failure text.

Right now this test class, like at least three others, defines a private `semMensagensInesperadas()`. It asserts that `Tela.MensagensInesperadas.Count == 0` and passes `string.Join("\n", Tela.MensagensInesperadas)` as the failure message. One copy is an instance method and the others are static, but the bodies are identical. Every `[Fact]` here ends by calling it: the tree/balance test, the insert-item test, the F5 refresh, the concurrent-change and already-invoiced checks, the log query, moving items, invoice generation, the PDF and RTF documents, and the column-visibility test. `MensagensInesperadas` already sits on the shared `Tela` helper, but the assertion about it does not.

I plan to move the assertion into `Tela` as a public static `SemMensagensInesperadas()`. `Tela` already owns the unexpected-message list and related helpers such as `RespondeMensagem`, `QuandoAbrir` and `UltimoArquivo`. Putting the check next to the data it inspects makes sense, and it means I don't need a base class. A base test class would also work. But these classes are probably independent xUnit classes with their own fixtures, so adding inheritance just for one assertion is more disruptive than a static call. I'll keep the name, only capitalized, so the call sites read the same as before.

The assertion's behaviour must stay exactly as it is now. That means the same `Assert.True` on `Count == 0` and the same newline-joined message, so failures still list every unexpected dialog text. `Tela` probably already references xUnit, since the test project uses it, but I still need to check that its file can see `Assert`. I also need to check that `MensagensInesperadas` is a collection with a `Count` that `string.Join` can enumerate. Whether the list is cleared between tests is outside this change, and I won't alter it.

One edge case: this class had an instance method while the others were static. After the move every call site is a static `Tela.SemMensagensInesperadas()`, so instance state makes no difference. The test bodies themselves stay the same apart from the final call. Each of the twelve facts visible in this class keeps its assertions and order, and the unexpected-message check still runs last.

Beyond this file, I need to delete the local helper from the recibo/servicos, nota-de-débito and notas-fiscais test classes. Every call in them should point at `Tela.SemMensagensInesperadas()`. Other test classes I haven't opened may also have copies, so I should search the project for `semMensagensInesperadas` and make sure nothing still compiles against a removed private method. A leftover private copy would still compile, but it would defeat the purpose.

No new behavioural test is needed, because this is a refactor. The existing suite is the check: every fact should pass as before. One quick sanity check would be to trigger an unexpected message deliberately in a throwaway run. The assertion should fail, and the failure text should list that message.